The PL/SQL compiler settings property grid still uses the old member names of its settings enums: optimization levels, PL/Scope settings, warning modes, compile-as and length semantics. Those enums are being renamed project-wide to one consistent scheme, and the other designers are moving to the same names. This file has to follow so the project builds. The grid should still offer the same choices, keep the same defaults, and map the same display text. Unset values should still show as blank cells. A user editing compiler flags should see no behaviour change beyond what the new enum shapes force.

This file holds the compiler flags object shown in the property grid and the OracleUILPropertyTypeConverter that drives the grid's dropdowns. Both name the enum members directly in several places. The grid and the converter use Level0 to Level3 and NotSet for optimization level. They use IdentifiersAndStatements, NoScope and NotSet for PL/Scope settings, and Never, Ignore, Always and NotSet for warnings. They use NotSet for compile-as and for LengthSemantics. These names appear in the DefaultValue attributes, in the reset method, in the two-way hashtables the converter builds, in GetStandardValues, and in the null handling of ConvertFrom and ConvertTo. The other callers are moving to one scheme: Default for the unset marker, None for warnings, Zero to Three for levels, and IncludeAllIdentifiers and IncludeNoIdentifier for scope. So this file no longer matches the enum definitions.

Nearly all of this is a mechanical rename. Level1 and Level3 become One and Three in the non-default check and in the debug and release defaults. The PL/Scope table and standard values become IncludeAllIdentifiers and IncludeNoIdentifier, which matches the resource keys PLSCOPESettingsIncludeAllIdentifiers and PLSCOPESettingsIncludeNoIdentifier already in use. Warning choices become Disable, None and Enable. Every NotSet becomes Default, except for warnings. The display strings "0" to "3" and the resource lookups stay as they are, so the text users see does not change. I update the comment in ConvertTo that names PLSQLOptimizationLevelEnum.NotSet to say Default, to keep it accurate.

The warnings enum needs real thought. It no longer has a separate unset member, so the old Ignore and NotSet both become None. None is the default in the four DefaultValue attributes and in the reset method. It is also what ConvertFrom returns for a null value, and it is the value ConvertTo turns into null for an empty cell. In the old code Ignore was a visible choice and only NotSet was blank. Now the default warning setting will probably show as a blank cell, and None stays in the standard values list. The other dialog already treats None as the marker for "builds differ", so this matches that side. Still, I need to look at how the grid shows a selected None, and whether saving a blank still writes the right flag.

The converter's private field, its constructor parameter, and the ConvertTo, CanConvertFrom and CanConvertTo signatures refer to Type. I write these as System.Type. A bare Type probably resolves to something else in the Oracle.VsDevTools namespace once the related types change, and fully qualifying it avoids that clash. The override signatures have to match TypeConverter exactly, so a stray resolution would break them.

I could have kept the old names as aliases on the enums, but that would leave two spellings for one value and undo the goal of a single scheme. The other files, such as the all-configurations merge code and the table designer defaults, are already switching to the new names. So renaming here in the same pass is the consistent choice. I still need to check the enum definitions for the exact member set, including whether LengthSemantics.Default really replaces both NotSet and the old misspelled member.

A test should pin down several behaviours. Debug flags should default to optimization One and offer only Zero and One, and non-debug flags should default to Three and offer Two and Three. Each hashtable should round-trip between its enum value and its text. Default should convert to null for each table-backed type, and a null string should convert back to Default, or to None for warnings. It should also record, as a visible expectation, how a warnings cell set to None is displayed, so any change there is noticed.